The special attack popup in the girl list, and the special attack section of the member-edit status popup, pass `specialAttackSetting.value1` and `value2` straight to `ImageNumber2US.SetNumber`. These values are not in the form that `SetNumber` takes, so the screens break or show the wrong attack and dead-count figures. Both screens should show these numbers correctly again.

Right now both popups hand `realGirlData.specialAttackSetting.value1` (attack) and `value2` (dead count) directly to `ImageNumber2US.SetNumber`. The field type of these values no longer lines up with what `SetNumber` expects. My guess is that the setting fields were widened or made fractional, likely to a floating type, while `SetNumber` works with `long`. With no implicit conversion available, each call site needs an explicit `(long)` cast. I still need to check the actual declared type in the setting class.

I could add a `SetNumber` overload for the new type, or change the setting fields back. Either would reach into other code that may depend on the new type. Casting at the call sites is the smallest change and matches how these displays already show whole numbers. Edge case: if the values are fractional, the `(long)` cast truncates toward zero, which is fine for a counter display but is worth noting. I should search the project for any other `SetNumber` calls fed from `specialAttackSetting` and fix them the same way. A test should check that whole-number values appear unchanged in both popups.